The loop that reads sheet rows into the returned jagged array uses unclear names: the array is called `resultado` (Spanish, and vague), and the row counter is the plural `rows`. Readers can't easily tell what the data is. Rename them so the code reads clearly, with no change in behaviour.

The method builds a jagged array with one entry per sheet row from 4 to rowCount. Each entry holds 13 strings, with index 0 left null so indices 1 to 12 match the spreadsheet columns. Every cell is filled from `excelTable[row, col].Text`. The local array is `resultado`, a Spanish word that says nothing about the data. The loop variable `rows` is plural even though it holds a single row number, so `resultado[rows - 4]` is harder to read than it needs to be. I'm renaming the array to `auditRows`, which probably fits what the sheet holds, and the counter to `row`.

This is a local rename only. The method signature and return value stay the same, and the bounds (`rowCount - 3` entries, rows 4 to rowCount, columns 1 to 12) are untouched, so callers need no changes. Any existing test on the returned contents should still pass. The useful thing to pin down is that the first sheet row read ends up at index 0 and that column 0 stays null.